When consecutive dispatch-units messages are grouped into one on the embassy, only the first unit of each later message is carried over and the rest are silently lost. A merged message should keep every unit from every message it absorbs, so players see the full dispatch.

In DEObject_Embassy's grouping of dispatch_units messages, when message i+1 follows message i, the code walks forward to the first free numeric key in m1 and then copies only m2.GetData("0") into it. The grouped message stores units under consecutive keys "0", "1", and so on, so a second message holding several units loses everything past its first. I mean to replace that single copy with a loop that walks m2's keys from "0" while they exist, appending each at the next index in m1. The existing removal of key i+1 and the renumbering after it can probably stay as they are.

A test should build two adjacent dispatch messages, the first with one unit and the second with two at different levels, and call GroupDispatchUnitsMessages starting at index 0. It should check that key "1" is gone, and that key "2" of the merged message exists and holds the second unit of the second message (level 2). Under the current code that key is never written.